The Fit button needs to work on the fit's stored picks: the base contours, the panels to fit and the nodes to fit. Each picked panel and node that lies within the tolerance of the base should be brought onto it. The option chosen decides how: snapping to the corners of the base contours, snapping to the levels of flat base panels, or projecting onto the plane of the first base contour. The fit should run in the background with progress and cancellation. The user should get a clear message when the model link is unavailable, when no base is picked, or when nothing is picked to fit.

Today OnFit calls Dopasuj_geometrie directly. Other long commands in this view model start a background worker through a command value, KFAILIIKHIHFECLAOCNJCJJLCLGNGOFEJEAM, and the worker's switch on that value has no case for fitting. So the fit probably runs on the UI thread, with no progress and no way to stop it. It also does not go through the same checks as the other commands. I want the fit to follow the same two-step shape as the drops and divide commands: one method that checks and starts the work, and one method that does the work on the worker.

The starter I plan, StartFitCommand, resets the status and clears number_konturow. It then checks the model link with wo and shows vc() as an error if the check fails. Next it reads the stored picks through GetObjectNumbers for BaseElements and FitPanels, and GetNodeNumbers for FitNodes. I rely on ReadSelection having already added the end nodes of picked bars to the nodes, so I do not expand bars here. The fit is refused with vf() as a warning when there is no base, or when the panels and nodes together count zero. Then it picks the command: bJoin gives fitA, otherwise bAlign gives fitL, otherwise fitS. bJoin is checked first, so it wins if both options are set. Last, it hands off through xe. Any exception shows as a message box with Lang.sErr.

On the worker side, FitGeometry first copies the bases, panels and nodes into its own lists and reads Tolerance once, so later changes made on the UI side cannot reach the running loop. I keep one loop over panels first and then nodes, gated by Step. That gives progress over the combined count and lets the loop stop when cancelled. I considered three separate loops, one per mode, but they would repeat the Step handling three times. Instead I choose two delegates per mode. The fitA defaults are SnapContourPoints for panels and a no-op for nodes, because a node has no corner to snap and should stay where it is. fitS reads the surface of bases[0]. When plane.C is 0 the plane is vertical and has no Z to project along, so panels and nodes take the square-to-plane calls. Otherwise panels go through ProjectPanelOnSurface and nodes through the along-Z node projection. fitL needs TryGetPanelLevels to succeed. A sloping base panel has no level, so I throw an InvalidOperationException with Lang.sGetLevels and let the completion report it, rather than fitting against a partial set of levels.

The edge cases are these. A vertical base plane must not divide by C. A base list that mixes flat and sloping panels must stop the whole fit. A fitA run with only nodes picked passes the validation but changes nothing. That matches the rule that nodes stay put, though it may surprise a user, so it is worth noting.

Elsewhere, the worker's switch needs fitS, fitA and fitL to route to FitGeometry. OnFit has to call the new starter in place of Dopasuj_geometrie. number_konturow becomes internal rather than private. Whether the old Dopasuj_geometrie still has any callers still needs a look.

Tests should pin down the following. The mode order: bJoin before bAlign, with fitS as the fallback. Both refusal paths: the link check and the empty-picks check. The vertical-plane branch choosing the square-to-plane calls. A sloping base panel under fitL ending with the levels error. Nodes left unchanged under fitA. Cancellation part way through, leaving the items not yet reached untouched.